The FD controls are created and loaded from the background init worker's pool thread. WinForms controls belong on the UI thread, so doing this can throw cross-thread exceptions or misbehave. Initialization should happen on the UI thread, with the interface culture still applied as before.

Right now init_worker_DoWork runs on a pool thread. It sets CurrentCulture and CurrentUICulture to Manager.InterfaceCultureInfo and then calls InitFDControls directly on that same thread. That function probably builds or touches WinForms controls, and controls must be created and changed on the thread that owns this control's handle. So this is the cause of the cross-thread trouble. My fix is to check InvokeRequired and marshal InitFDControls through this.Invoke, using the existing OnEndHandler delegate, which already matches a void no-argument signature. If no marshalling is needed, I call it directly. I prefer Invoke over BeginInvoke so that DoWork does not return until init finishes, which keeps the timing of RunWorkerCompleted unchanged.

There is a catch. The culture set on the worker thread no longer reaches code running on the UI thread. I need to check that the UI thread already uses the interface culture, since resources load there now. Another edge case: if the handle isn't created yet, InvokeRequired returns false and InitFDControls runs on the worker thread. That is why the comment notes the need for a window handle. A test should confirm that InitFDControls runs on the UI thread.